The glass view model's SetRecordingFolder still uses the old settings accessor `ru` and the old flame enum values (None, Continuous, Alternating). These no longer match the current settings and enum names. The recording folder should be resolved against the current settings object and flame mode/direction names, so batch analysis recordings land in the right place.

SetRecordingFolder picks the batch analysis folder from two things: the recording path in ru.DataManagementSettings and the flame direction. With no direction, it asks Helper.GetBatchAnalysisFolder for the Continuous/None folder. Otherwise it asks for the Alternating folder with the current _flameDirection. Elsewhere the code base is moving off `ru`, and the flame enums have been renamed. The non-moving case is now GlassFlameDirection.Static with GlassFlameMode.Single, and the moving case is GlassFlameMode.Dynamic. So I keep the same two-way branch and swap in the `_settings` field and the new names. The mapping stays one to one: Static goes to Single/Static, and any other direction goes to Dynamic with that direction.

I still need to check that `_settings` is set before SetRecordingFolder runs, probably in the constructor. I also need to check that no other place in this class still reads `ru` or the old enum members. A test should pin down two cases. A Static direction must give the Single/Static folder under DataManagementSettings.RecordingPath. Any other direction must give the Dynamic folder for that direction. The recording watcher setup after the branch is left unchanged.